When the parent cable definition's diameter changes, the shape recomputes its radius as half the new diameter and drops the ice thickness passed in at construction. Iced cables then lose their ice coating after any diameter edit. The radius should remain half the diameter plus the ice thickness.

The constructor takes an iceThickness argument, but nothing stores it. When the parent fires a property change and the handler refreshes the shape, Radius is set to Parent.Diameter / 2.0 between OnModifying and OnModified. The comment there already admits the ice thickness is lost at that point. So any diameter edit on the CircularCableDef quietly turns an iced cable back into a bare one.

I'll keep the value in a private readonly field, assigned in the constructor once the null check on parent has passed. The handler will then add it to the half-diameter. A readonly field fits because nothing else should change the thickness during the shape's lifetime. The Modifying/Modified bracketing stays as it is. I still need to check how the radius is set when the shape is first built, since that path may also need the ice added. A test should build the shape with a nonzero ice thickness, change the parent's diameter, and assert that Radius equals the new diameter / 2 plus that thickness. A second case with zero thickness should match the old behaviour.